When the server puts an aura on an entity, such as poison from a server-cast spell's hit, the players never learn of it. They see the damage ticks but not the aura itself. Players who have the entity's area loaded should be told that the aura was applied, as the hit's damage already is.

TryApplyAuraToEntity adds the aura to the entity's simulated body through SharedEntityAuraManager.AddAura and returns true. It takes a SyncStrategy but never uses it. The doc comment says as much: the one caller syncs nothing. That caller is ApplyAuraOnOwnHit in ServerDataSetup, and it passes SyncStrategy.NoSync(). So clients get no word of the aura. I will send a host message, "auras-apply-entity-aura", carrying an ApplyEntityAuraMessage with the entity id, the aura id and the aura's BaseState. It goes to the players with loaded chunks around wrapper.Position2 in wrapper.System.WorldId, and honours the passed syncStrategy rather than a fixed broadcast. This keeps NoSync callers quiet. The client handler for this message still needs a look.

ApplyAuraOnOwnHit must switch to SyncStrategy.SendToAll to match how its damage is sent. The failure paths return false before the send, so nothing goes out for an unknown aura or an unsimulated entity. The doc comment must be updated too. The poison test should apply with SendToAll and wait for the apply message for that creature with the poisoned aura id, then check the ticks as before.